A flat Shore placed in the chain at its own size, with no growth, never gets its after-generation step. The planned pieces of its wreck are not laid along its trail, and its landmarks are not placed. A Shore scaled to four times its size does get this step. The flat Shore should be finished the same way, whatever its scale.

The builder runs "Grow after generation" (FinalAscentGrow.AfterGeneration) only when FinalAscentChain.HasScale is true for the chain run. A chain like "ch==S,T" keeps the Shore at its own size, so nothing is scaled and the step is skipped. The flat Shore's layout is still planned, but its wreck pieces and landmarks never get placed. I am widening that condition so the step also runs whenever FinalAscentShoreFlat.Places is not empty. The other option is a separate step for flat Shores, but that would duplicate what AfterGeneration already does for the grown case. I still need to check that AfterGeneration copes with a run that has flat places but no scaled blocks, and does not assume a growth exists.

The test builds seed 3303 with "ch==S,T|cz=never" and gets the Shore segment under Beach_Segment. It then pins three things. FinalAscentShoreFlat.LayoutFor(place).Pieces must not be empty. The TFA_ShoreFlatWreck container must have exactly that many children. The log must contain "Grow Shore slot 1 p100: flat landmarks:".